Every call to the address service has to pass an explicit cancellation token, even when the caller has none to give, so callers end up writing `default` themselves. Other service interfaces, such as the account service, already make the token optional. Callers should be able to omit the token when fetching address suggestions or place details.

IAddressService declares GetAddressSuggestion and GetPlaceDetails, and each takes a required CancellationToken canceller. Callers with no token must still pass one. The account service's DeactivateAccount already defaults its token, so the address service is out of step with it. I will give both canceller parameters a default value, which brings them into line with the account interface. The file also imports BraraRen.ApiClient.Models, and nothing in this interface seems to use it, so I can drop that import while I'm here.

Adding the default in the interface is enough for callers who hold the interface type. If the implementing class has its own signature without a default, callers who hold the concrete type still need to pass a token. I should check any implementations and mocks as well, and probably line them up. Existing calls that pass a token keep working unchanged. A test should call both methods with no token and confirm that they still reach the API.